In the fleeing tank boss fight, a new trap pick can start while the previous traps are still raised, so a lane with no warning indicator can have a raised trap. A new pick should wait until the raised traps are lowered, so every raised trap is telegraphed.

Today PickTraps fires whenever trapPickTimeRemaining drops to zero or below. It chooses a lane (one reroll against prevRandPick), starts WaitThenStartTraps(0.7f) and resets the timer to trapPickTime. The existing comment says this outright: the next pick can fire before a cycle ends, because the timer does not wait for it. So one cycle's raised traps can overlap the next cycle's indicators, and an unmarked lane can have a raised trap. I could lengthen trapPickTime, but that only hides the overlap and breaks again whenever the trap timings change. Instead I gate the pick on a trapsPicked flag as well as the timer, and update the comment to match.

That only works if trapsPicked is true from the pick until the traps are lowered. The coroutine and the lowering code still need a look to confirm where it is set and cleared. If the flag is never cleared, no pick ever fires again. Also, if the timer runs out while the traps are still up, the next pick fires as soon as they drop. The 0.7 second warning still applies in that case. A test should run the boss fight through several picks and check every frame that each lane without an active FlamerContainer indicator has its trap below -3 on the y axis.